The document indexer misses text in HTML files. Only the first paragraph of an .htm page seems to be searchable, so words in later paragraphs return no hits. Every visible paragraph should be indexed, and script content should still be left out.

The indexer test builds a folder with a text file, an .htm page, a temporary "~" file, an RTF-style .doc and a PDF. It then checks that each word finds its own file. The current page has a single paragraph, "banana", plus a script block, so any extractor that reads only the first paragraph or first text node passes. The HTML text extraction probably stops after the first matching element instead of collecting all visible text, which would leave later paragraphs out of the index. I still need to look at how the extractor walks the document, and fix it to gather every text node outside script elements.

In the test, I'll add a second paragraph, "mango", to b.htm and assert that searching "mango" returns only b.htm, next to the existing "banana" check. The indexed total stays at 4, and the temporary file must still be skipped. The fix must not start picking up script text, so the script block stays in the fixture.